When a custom-formats property setting is copied, the copy still shares the same underlying list of format entries as the original. Adding, removing or clearing entries on one copy silently changes the other, including the current and default values of the setting. Each copy should hold its own independent list so edits to one never leak into another.

Right now the CustomFormatsList copy constructor just assigns customFormatsList_.modeList to its own modeList. Source and copy therefore share one ArrayList. That aliasing spreads upward. _CustomFormatsList_'s copy constructor builds its _W through that constructor from old_.W. SPropertySetting_CustomFormatsList's copy constructor wraps old_._Current and old_._Default in new _CustomFormatsList_ objects. Each wrapper is a new object, but the lists underneath are the old ones, so a copied setting ends up mutating the original.

The fix belongs in the lowest layer. Give the copy a fresh ArrayList and fill it with the class's existing Copy method, rather than adding duplication logic in each wrapper. I still need to look at what Copy does: whether it clears modeList first, and whether it copies entry references or clones entries. If entries are mutable objects, sharing them may still leak changes. The comments in _CustomFormatsList_ and SPropertySetting_CustomFormatsList describe the sharing behaviour, so they need rewording to match.

A test should copy a list, add, remove and clear on each side, and check that the other side keeps its contents. It should do the same through a copied setting's current and default values.